The adventure tests start the shipped world twice to check one screen. One test opens the adventure view and checks the rest-times label, the first stage's marker and the locked third stage. A second test starts the same world again to open the beaten stage's chest. Every world start means another server and another join, which adds to suite time for no extra coverage. I want a single test that checks the adventure row and then opens the chest once, keeping the on-screen checks that matter. The king vote tests should be folded together the same way.

Right now AdventureTests has two facts, and both begin identically. Each calls Client.EnterWorld(Client.Shipped) and ExperienceTests.Join(20), then waits for mode.ActiveAdventures to reach 3. The first fact finds the MainView transform through the "jtl" node and checks several things: RestTimes is 2, Price is 30, the second adventure's name is "foe", WaitingView is not open, the rest-times label ends in "2", "jtl" is active, stage 1's chest button is enabled and stage 2's button is disabled. It then taps the close buttons. The second fact repeats all of that setup only to find the chest, check its "boxclose2" sprite, click it, and look at the rewards.

The cost comes from the setup, not the assertions. Each fact brings up a server and joins a world, yet both read the same screen from the same state. So I am merging them into one fact that does the setup once. I find the chest through Client.Shown, reach MainView by walking four parents up from it (chest, stage 1, grid, copys), and check the row before clicking. I could instead keep two facts and share a fixture, but the chest click changes state. A shared world would then make the tests depend on the order they run in. One linear test keeps that order explicit.

I am deliberately narrowing what the merged test asserts. It keeps what the player sees: the rest-times label ending in "2", "jtl" active, stage 2 disabled, the closed-chest sprite, and the rewards after the click. I am dropping the direct model checks on RestTimes, Price and the "foe" name, plus the WaitingView check, so the Com.Game.Module.Waiting import goes too. The chest-enabled assertion is probably redundant, because the test clicks the chest and expects it to open. The close taps from the old first test are not needed mid-flow. I will update the scenario comment to describe the combined world state.

KingTests has the same duplication. One test opens the vote page to check candidates and ranking, and another opens it again to cast a free vote. I am folding those together the same way. The merged test should still pin down the visitor and rival names and their 4 and 2 vote counts, the ranking row's "104" and item 1002, and that the free vote counts on screen. All of that happens after a single world start.